The Forgotten Tower network callbacks compare server result codes against bare numbers like 1007, 1005 and -1. That is hard to read and easy to get wrong. Give each server code a readable name that every handler uses, and make parameter and local names clearer, with no change in behaviour.

In TabForgottenTowerMMRBattle, OnRequestMMROpponentCallback takes an int named `callback`. It checks it against the literal 1007. On a match it shows the select-hero message and reads `NetworkSystem.UserData.oppData`. Otherwise it logs the value and shows a connection error. The same 1007 literal appears in the leaderboard tab, the combat leaderboard popup and the login tab. Login uses 1005, registration handles 1001, 1002 and 1003, and ConnectAPI passes -1 for network failure. Nothing says what any of these mean. I will give the codes names under ConnectAPI.Code and have each handler compare against them, starting with EXECUTE_SUCCESS here.

Using switch-case labels in the login tab probably requires these to be compile-time constants, not static readonly fields. The values have to stay exactly what the server returns, so behaviour is unchanged. I will rename `callback` to `code`, because it is a result value and not a delegate. The Debug.Log follows the rename. The loading popup still closes on both paths. A test should check that 1007 still takes the success branch and that any other value shows the error.